The Pg delegate provider forwards every phase (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode) of a Pg-specific node to a generic handler, such as VisitAlterTableAction, VisitAlterTableStatement or VisitCompound. Each of these forwarding calls first casts the node to the base type that the handler already accepts. The casts are redundant noise, and they repeat in hundreds of near-identical methods. I want the forwarding calls to pass the node straight through, across this file and the other delegate-provider files. Routing and observable behaviour must not change. The code should just be easier to read and review.

Every forwarding method has the same shape today. It takes a concrete node, such as PgAlterTableSetLogged, PgAlterTableSetSchema, PgAlterTableTablespaceStatement, PgDependsOnExtension or PgOwnerTo, and calls the matching generic phase method with an explicit cast, for example (SqlAlterTableAction)node or (SqlCompound)node. The target parameter is declared as that base type, so the cast is an upcast. The compiler would apply it implicitly anyway. The other provider files have the same pattern: some use a C-style cast, and some use `node as SqlInto`, `node as SqlCompound` or `node as SqlName`.

I am not fixing a defect here. The casts make each line longer and suggest to a reader that a real conversion happens. The `as` form is slightly worse, because it hints that null is a possible result. That is not true for a non-null node of a derived type, and it only draws attention from the reviewer. An analyzer that flags redundant casts probably reports many of these, too.

Dropping the cast is the most direct fix. I considered changing the generic handlers to be generic over the node type. That would change a public virtual surface that subclasses override, and the code gives no reason to do it. Keeping the handlers as they are means overriders of VisitAlterTableAction, VisitCompound and the others see nothing different. The existing comments still hold as well. For example, the generic handler "receives only the base type", because the parameter's static type has not changed. Tablespace statements still reach the statement handlers, and owner changes still reach the compound handler.

The edge case that matters is overload resolution. With the cast in place, the call binds to the overload whose parameter is the base type. Without it, the compiler picks the best match for the derived type. If any generic method name, such as VisitCompound or ExitNodeAlterTableAction, has an overload that takes a more derived type the node also inherits from, the call would silently bind to a different method. I still need to check for overloads of every forwarded name before relying on this. The `as` removals also need care. If a node type were not actually derived from the target, `as` would have passed null, and removing it would fail to compile. So the build itself confirms each conversion is implicit. Removing the cast cannot introduce a reference conversion that differs at runtime.

The scope goes beyond this file. The same edit applies across the sibling provider files: predicates, routine characteristics, transform clauses, INTO clauses, ON expressions, names with asterisks and the DDL statements such as PgCreateAggregateStatement. If these methods come from a template or generator, that source should stop emitting the casts, or the next regeneration will bring them back. That still needs a look.

A test should pin the routing down rather than the syntax. For a handful of representative nodes, I would build a visitor that records which generic handler ran and with which object. For example, PgAlterTableSetTablespace should hit the action handlers, PgAlterTableTablespaceStatement the statement handlers, and PgOwnerTo VisitCompound. The test should assert that each phase reaches the expected base handler exactly once and receives the same node reference. Running the existing visitor and formatter tests unchanged should show that the output is identical.